When the end-of-game achievement or taunt sound plays, the music is lowered and should come back to normal once, about five seconds later. The delayed resume should fire a single time, not keep re-running for the rest of the scene, and should behave the same wherever this pattern appears.

On both the good-code and bad-code branches, the code lowers the music with SetMusicVolume(0.25f), stops all sound effects, plays a one-off sound and then calls Schedule(resumeMusic, 5). That two-argument call only gives the interval. It probably falls back to an overload that repeats the selector indefinitely, so resumeMusic would keep firing every five seconds after the sound. Spelling out the repeat count and delay leaves nothing to a default, whatever the engine version. I'll pass a repeat of 0 and a delay of 0f. I still need to check in the engine's Schedule that a repeat of 0 means "run once" and not "never".

Unscheduling resumeMusic from inside its own body would also stop the repeats, but it hides the intent. The same two-argument call sits in another class's achievement path, so I'll change it there as well and search for other uses. A test should check that resumeMusic runs exactly once, about five seconds after the sound, on both branches.